The gear profile builder computes the rotation that carries a tooth's left flank point onto the next tooth inline, in two separate root-arc branches. One is the trochoid undercut case and the other is the plain involute case. That duplication makes the root-arc construction hard to read and easy to let drift apart. The pitch rotation should be defined once, beside the other tooth transforms, with the generated geometry staying exactly the same.

Near the top of the profile code I already build rotateRight and rotateLeft from halfToothAngle and the involute function. Further down, both root-arc paths repeat Transform.Rotation(2 * Math.PI / teethCount, Point3d.Origin) inline. One path takes the trochoid's leftRootEnd and the other takes leftInvoluteStart. Both apply it so that CreateRootArc joins the right flank of one tooth to the left flank of the next. The expression is identical in both places. I'll hoist it into a single nextTooth transform declared with the other rotations, and add a short comment saying the root arc ends at the next tooth's left flank.

I'm not changing the math itself. teethCount is the same value in both branches, so the result is unchanged, and any trouble with a zero or very small tooth count is no better or worse than before. I'm keeping it as a Transform rather than precomputing rotated points, because the point being rotated differs per branch. A regression check should compare the generated profile curves for an undercut gear and a non-undercut gear before and after the change. That confirms the root arc endpoints, and the segment ordering around them, are identical.